The Rect Intersect extension method uses placeholder locals named num, num2, num3 and num4, so a reader has to work out which one is which edge. Make it readable at a glance without changing its behaviour, since callers depend on the exact result.

Intersect takes the larger of the two left edges, the smaller of the two right edges (x plus width), the larger of the two top edges and the smaller of the two bottom edges (y plus height). It builds the Rect from the first and third values, with width and height taken as the differences. The logic is fine, but the names num through num4 hide which edge each value is, and the interleaved order in the constructor call (num, num3, num2 - num, num4 - num3) is easy to misread. I'll rename them to xMin, xMax, yMin and yMax, which matches Rect's own vocabulary.

This is a pure rename, so the arithmetic and the order of the Mathf.Max and Mathf.Min calls stay exactly as they are. Non-overlapping rects still give a negative width or height, as they do today. I won't add clamping here, because that would change behaviour. A test should pin down one overlapping case, one nested case and one disjoint case, so the output stays identical.